The code that builds the declaration totals and looks up VAT rates is cluttered with casts that add nothing: a decimal cast on a value that is already decimal, and repeated DataSet casts on the codelist object in the tariff-prefix lookups. They make the rounding and lookup logic harder to read and probably trigger redundant-cast warnings. Tidy these spots so the code reads plainly while the rounded item total and the VAT rate chosen for each tariff code stay exactly as they are today.

In the item loop, totalOrigItemPrice grows by decimal.Ceiling(priceItems * 100) / 100, wrapped in an extra (decimal) cast. decimal.Ceiling returns decimal, and dividing by the integer literal 100 keeps the result decimal, so the cast changes nothing. The comment above it explains the rounding up to whole hundredths (12.341 counts as 12.35) and that GHZ02 uses the same rule; I keep that intact and just drop the cast. This assumes priceItems is decimal; if it were double, Ceiling would not take it without a cast, so the existing code already tells me it is.

In the VAT lookup, the tariff code p_zaz is tried first cut to six characters, then its first four digits padded with "00", then its first two padded with "0000". Each step calls ((DataSet)cis).Tables["cs_ecom_dph"].Select with the quote-doubled filter and SAZBA_DPH ordering. I want to call cis.Tables directly. That compiles only if cis is declared as a DataSet or a subclass; I still need to check its declaration. I also need to make sure no derived type hides Tables with a new member, because then dropping the cast would switch which Tables gets called. If neither applies, the lookup and fallback order stay the same.

I leave the filter strings, the Replace("'", "''") escaping and the null-or-empty checks alone. Tests should fix the rounding (12.341 adds 12.35 to the total). They should also check that a code with no exact six-digit match falls back to the four-digit and then two-digit prefix rows, and that a code containing a single quote still filters without error.